When a DBF file is imported, the folder used as the FoxPro ODBC data source is found by looking for a hard-coded backslash in the path. The picture import splits its file names the same way. If the path uses a different separator, the folder and file name come out wrong. Both places should find the last directory separator the way the platform defines it, so that importing does not depend on a literal backslash.

In importDbfToDataSet, the SourceDB part of the connection string is everything up to and including the last "\\" in FileName, and the table name comes from GetFileName. If the path has no backslash, LastIndexOf returns -1, so the substring is empty and the driver gets no folder. The picture-import loop in the other file takes everything after the last "\\" to get the short file name, so it has the same dependency. I plan to switch both to Path.DirectorySeparatorChar rather than add a second check for '/'. This keeps each call a single LastIndexOf and ties it to what System.IO reports for the platform.

The trailing separator stays inside the SourceDB string, because the code's own comment says the folder keeps it. I need to check that System.IO is imported in both files. GetFileName probably splits paths the same way, so it needs a look too. A test should check that a full path gives the folder with its trailing separator, and that a bare file name gives an empty folder.